The VIP ad coverage is split across two test classes. One checks the ad count, the level-up popup and the screen text. The other checks the resulting VIP level, experience and buff, plus the refusal once the daily limit is reached. Both drive the same daily-limit loop. The wanted result is one test for the whole J48 rule, including that no more ads can be watched after the limit.

Right now VipScreenCountsAdsAndAnnouncesLevelUp in WorkJobsTests plays VIP ads up to the daily limit. It then checks the popup text (language id 497 formatted with 1), the vipbartext progress string and the "Vip.1" level text. A separate FamilyManagerTests case, VipAdsAddExperienceUpToDailyLimit, runs its own limit loop. It asserts GetTodayVipAdsSize equals the limit, VIP level 1, experience of limit times GetPlayadsAddVipExp minus 100, and a positive addtilivalue buff. Then it tries one extra ad and expects message 496 with the count unchanged.

I'll fold those assertions into the end of the WorkJobs test and delete the FamilyManager one. Both tests set up the same state, and the J48 rule of no more ads after the limit belongs with the screen behaviour. The extra click has to come after the level-up checks so the popup assertions still see the right state. After it, I assert that LogText shows 496 and the count is still the limit, not limit plus one. I'll extend the J48 comment to mention the cap.